The storage-device picker class is hard to read. Every XNA and System type is written with its full namespace, conditions are wrapped in two or three layers of redundant parentheses, and the selector callback copies the result into a local for no reason. The same noise shows up elsewhere in the project as unused locals, pointless casts on literals, and values that are copied but never used. I want this file rewritten so it reads like normal C#. Behaviour must stay exactly the same: the request timing, the handling of a signed-out player, the picker being opened only once, and drawing the no-device flag.

GetDeviceClass drives the XNA storage device selector. Update does nothing until GotDevice is 0 and a request is pending with no selection in progress. On the first pass it stamps devicetime from TotalGameTime. If Gamer.SignedInGamers[curindex] is null, it drops MainDevice. When there is no device, or the device is disconnected, it waits until devicetime plus 100 ms is less than the current total game time. At that point it either resets firsttry because the Guide is visible, or it sets SelectingDevice and calls BeginShowStorageDeviceSelector with findstoragedevice as the callback. The callback stores the result, clears SelectingDevice, and on a null result sets GotDevice to 1 and parent.DeviceOveride to true. Draw shows DeviceFlag at Vector2.Zero when GotDevice is 1.

The behaviour itself is fine. The problem is readability. Every type is spelled out in full: Microsoft.Xna.Framework.Storage.StorageDevice, Microsoft.Xna.Framework.GamerServices.Guide, System.TimeSpan, System.IAsyncResult, and so on. Conditions like ((((devicetime.TotalMilliseconds + 100) < ...))) hide a simple comparison. I plan to add using directives for System, Microsoft.Xna.Framework, and the Content, GamerServices, Graphics and Storage namespaces, then shorten every reference. I also considered leaving the qualified names and only removing the parentheses. That would leave the field declarations and method signatures long for no benefit, and the rest of the project already uses short names such as StorageDevice and ContentManager.

Removing the parentheses needs care so the meaning doesn't change. In "MainDevice == null || !MainDevice.IsConnected", the || operator short-circuits, so IsConnected is still never read on a null device. In "devicetime.TotalMilliseconds + 100 < time.TotalGameTime.TotalMilliseconds", addition binds tighter than <, so the comparison is the same strict less-than as before. In findstoragedevice, the local mainDevice only passes the value along, so I assign EndShowStorageDeviceSelector(result) straight to MainDevice. The order is unchanged: the device is stored first, then SelectingDevice is cleared, then the null check runs. One detail: the short name Color becomes Microsoft.Xna.Framework.Color through the using directive, which is the same type as before. I should still check that nothing in the Robot namespace declares a type called Color, Vector2 or GameTime that would shadow it.

The same kind of cleanup belongs in the neighbouring files. In the level loader, the parent local just copies theparent, so I use the parameter directly. In the player code, the SoundEffect local can be inlined into the Play call. The (int)4 and (float)(1) casts on literals do nothing because implicit conversion handles them. The menu's col variable is assigned but never read, and the tile class's tmp copy of rect can go. In Game1, the (float) casts on the 1280 and 720 divisors can be dropped, because the numerator is already cast to float and the division stays floating-point. That is the one spot where I have to confirm the division does not silently become integer division.

Edge cases stay as they are. The per-pass reset to firsttry = false while the Guide is visible still happens. The signed-out check still nulls the device before the connection test. The picker still cannot open a second time while SelectingDevice is true, because that flag is set before the Begin call. None of the comments that describe this timing need to change.

A test, or a manual run on a device, should confirm three things. The selector opens only after the request and the 100 ms delay. Cancelling it sets GotDevice to 1, sets DeviceOveride, and shows the warning flag. Signing out drops MainDevice so the selector opens again. The game should also still scale the 1280x720 layout correctly and play the track sound the same way as before.